Several local variables in the editor code carry names that mislead anyone reading it. The variable holding whichever popup owns the active window is called legendPopup, even though any popup control can match. The member name parsed from each "type,name[,rest]" entry is called name1, which clashes visually with the declaration's own name. The registry key opened under LocalMachine for the UI culture is called currentUser. These names make the code harder to follow and review. Please rename them so each name says what the variable holds, with no change in behaviour.

In the block that closes the active popup, the code resolves the active window handle with Control.FromChildHandle and tests the result with an "as" cast to PopupControl. Nothing there limits the match to a legend popup, yet the variable is called legendPopup. A reader could easily think some other popup type is deliberately left open. Calling it activePopup matches what the check really does.

In the two places that build or refresh a function block or struct declaration, each parameter string is split at commas into a type, a name and a remainder. That name goes to AddParameter as the member's name. The enclosing method already has a name variable for the declaration itself, which is probably why the second one ended up as name1. That suffix hides the real difference between the two. I'll use memberName, because it states what the value is and keeps it apart from the declaration name. Both the add path and the modify path need the same rename, in the declaration, the initialisation, both branches of the IndexOf test and the AddParameter call, so the two copies stay in step.

The culture lookup opens a subkey of Registry.LocalMachine but stores it in a variable called currentUser. Someone reading only the later lines would assume it comes from HKEY_CURRENT_USER. The comment just above already says the key is under LocalMachine and is opened read-only. The name cultureKey fits both its source and its purpose. The null check, the GetValue call with LCID as the default, and the Close call all have to follow the rename.

I'm sticking to pure renames. I could fold the duplicated parsing into a shared helper, or put the registry key in a using block, but either would change structure or timing of disposal. That goes beyond what is asked and makes review harder. Every renamed variable is local, so nothing outside these methods can refer to them, and no other file needs to change. The edge cases stay as they are because the logic does not change. An entry with no second comma still takes the whole remainder as the member name and passes an empty rest. A missing registry key still leaves LCID at 9. A null result from FromChildHandle still closes nothing.

Testing should show that behaviour is identical. Parsing "INT,Count,Loop counter" should still give type INT, member name Count and rest "Loop counter". "BOOL,Done" should still give an empty rest, on both the add and modify paths. The build compiling cleanly also confirms no reference to an old name is left behind.